The initial scan of the message folder reads every file in it, while the watcher reacts only to .xml files. Stray non-XML files (temp files, notes, backups) get treated as messages at startup. The startup scan should pick up only .xml files, the same as live watching.

When the watcher is set up, the code fires OnMessage itself with a FileSystemEventArgs of type WatcherChangeTypes.All and an empty name, so FullPath is the folder itself. In the handler, the All branch calls Directory.GetFiles(e.FullPath) with no pattern and then loops over every path. The comment above the call even says so: the scan reads every file, not only .xml ones. That is inconsistent with the watcher, which by that comment is meant to handle only .xml files. So anything else sitting in the folder is processed on startup and probably fails to parse or is misread.

The smallest fix is to pass "*.xml" to Directory.GetFiles. That way the scan doesn't load files only to skip them afterwards inside the loop. One catch is that on Windows a three-letter extension pattern also matches longer extensions such as .xmlx. I accept that for now. The comment also needs rewording to describe the new behaviour. A test should put .xml and .txt files in a temp folder, start watching, and check that only the .xml ones reach the message handling.